When a UFOs bonus is left partway through and the machine starts again, the bonus should pick up where it stopped. Today the restored bonus does not continue the way a player expects. It should open without the intro and its start button. It should replay the ship already picked, showing the same prize that was won before, and then let the player pick the remaining ships as usual, each paid and shown. A player who loses power or connection mid-bonus must not lose picks they made, nor be shown an intro again.

The existing test for the UFOs bonus only covers a fresh start. It opens bonus 3 with three picks and sets the server configuration to nine bonus prizes, a prize for each ship, with zIcons untold and a finished state of "CLOSED". It then sends `OnBonus` with a `MinigameStartParams` that has only `SubGameId = 3`, presses "start.button", and picks ships 1, 5 and 9, checking payment and the shown prize each time. Nothing exercises a bonus that starts with `IsRestored` set, so the restore path of `MiniGame3` has no test.

In the minigame, the UFO selection is driven by `m_ufosActionActvtr`, which is added with a plain `AddActivator` call right after the UFO videos are started. In a fresh run the start button comes first, and that probably makes the pick activator live. On a restore there is no intro and no start press, so the activator probably never becomes usable, and the replayed pick and the remaining picks stall. Adding it with the extra `true` argument to `AddActivator` is the smallest fix the code itself points to. I still need to check exactly what that argument does in `AddActivator`, and whether the fresh path behaves the same with it.

I would rather extend the existing test than write a separate one. The setup, the hosting, and the per-pick payment and display checks are identical, so a `Theory` with a `restored` flag keeps both paths under one body. I also want the restored case to reach the real restore path through the server. So I add `BonusPicksRestored` to the server configuration tuple, letting the fake server report an earlier pick, and pass `IsRestored = restored` in the start params.

The edge cases are in the replay. The earlier pick is ship 5, so in the restored case the loop must pick only ships 1 and 9. Picking 5 again would be wrong and would double-pay. The replayed prize has to match what the server actually gave for that pick. So the test asks `GameService.BonusAsync<BonusLevelResponse>(4, 3)` for its `levelAmount` before opening the bonus, and compares that with the text of "ufo5selected.text" formatted as "N0". The replay may be animated, so the test waits with `RunUntil` until that text is set and visible, or until an error is logged, rather than asserting straight away.

The test should pin down several things. The restored bonus opens `MiniGame3` without logged errors and without needing the start button. The earlier ship's prize is replayed with the right amount. The remaining two picks are each paid and shown as in the fresh run. The win popup and the single host payment at the end should still hold for both cases, since the rest of the loop and the closing checks are shared.